The value-reading and radius/parameter loading code in CFilletGroup uses vague local names. The character buffer is called `num` even though it holds any value text, and both loops that parse radii and parameters use the same `val`. This makes the reading logic harder to follow. The variables should get names that say what they hold, with behavior left exactly as it is.

ReadNextValue gathers characters from the reader into a 128-entry char array named `num`, skipping some characters. It returns a string built from that array, and an overrun is caught and reported through IwAssert.Fails. The name `num` suggests a number, but the buffer holds whatever value text is read. In the loading routine, the radius loop and the parameter loop each parse a double with Convert.ToDouble under CultureInfo.InvariantCulture and store it in a local called `val` before adding it to curSet.Radii or curSet.Parameters. Two identically named locals in neighboring loops make it harder to tell at a glance which collection is being filled.

I'll rename the buffer to `valueChars` and the loop locals to `dRadius` and `dParam`. That keeps the `d`/`l` prefix style already used by `lNumRadii` and `lNumParams`. This is purely local: the array size, the index handling, the exception path and the conversion calls all stay the same, so nothing outside the method is affected. I'm not touching the behavior where `new string` includes the unused tail of the buffer. No new tests are needed. Existing tests that load fillet data should still pass unchanged, showing that radii and parameters are parsed the same way.